The favourites management screen needs to be trustworthy when the user has more than one favourite. Removing the favourite in the list's last row should remove only that one. Every other favourite must stay in the main screen's favourites menu and in the grid. Today the test covers only a single favourite, so it cannot show whether other favourites survive a removal. A mistake there would silently take away shortcuts users rely on. The scenario with several favourites should be covered and behave correctly.

GerenciarFavoritosRenomeiaERemoveUmFavorito currently registers one favourite, Administracao Usuarios, through Sessao.DicionarioService.AdicionaProgramaFavorito. It then renames and removes it. After the removal it checks that "Usuarios" is gone from Favoritos(principal), that the grid no longer holds that IdPrograma, and that after NovoLogin the user's ProgramasFavoritos no longer contains the key. With one favourite the list ends up empty, so a removal that touched the wrong row or dropped neighbouring entries would pass unnoticed. That is most likely when the focused row is the last one, because removing it shifts the focused row handle.

I'll register Navegador Item as a second favourite before Administracao Usuarios, built the same way: ProgramaDoMenu, Favoritar, then serialized with BinaryUtil. I'm relying on that order to make Administracao Usuarios the list's last row, and I'll note this in the comment. Since grade.FocusedRowHandle is found by IdPrograma, the row is still picked correctly whatever order the grid uses. Only the claim that it is the last row depends on the registration order. Navegador Item gets false as Favoritar's second argument while Administracao Usuarios keeps true. The exact meaning of that flag still needs a look so the setup matches what the screens' star would store.

The test should pin down that after btnRemoverFavorito is clicked, "Usuarios" is absent and "Navegador Item" is still present in Favoritos(principal). The existing checks on the grid and on ProgramasFavoritos after relogin stay. If the form's removal handling drops or refreshes the wrong entries when the last row goes, the form probably needs a fix alongside this test.